Several battle types have moved to new namespaces. UnitDef, UnitStats, UnitCollection and UnitState now sit directly under evtedor.battle, and MapObject and Building now live under evtedor.battle.entities. The Tank unit still refers to all of them by their old fully qualified names, so it no longer builds against the reorganised layout. Tank needs to follow the new locations so the battle code compiles again. Its splash-damage behaviour must stay exactly the same: which units and buildings it hits, the inclusive range boundary, and dynamic invocation.

Tank spells out every type with a fully qualified global:: path. Both the constructor and the static __hx_ctor helper take a def typed as evtedor.battle.units.UnitDef and stats typed as evtedor.battle.entities.UnitStats. They pass both straight on to the Unit base constructor. damageUnits takes an evtedor.battle.maps.UnitCollection and calls query with a closure. That closure keeps units whose health is above 0 and whose state is not INACTIVE. It then adds a unit only when dX*dX + dY*dY is less than or equal to damageRangeSq, so the boundary counts as a hit. The dynamic dispatch path under hash 121853568 casts dynargs[0] to the same maps.UnitCollection type. A second closure casts a maps.MapObject to maps.Building with `as` and returns damageRangeSq early when the result is null or dead. The shoot closure stores State.instance.attackers in a local typed as maps.UnitCollection.

The cause is plain. These types have been relocated, so every path that names the old namespace no longer resolves. UnitDef moves from battle.units and UnitStats from battle.entities, both to evtedor.battle. UnitCollection moves from battle.maps to evtedor.battle. UnitState moves from battle.entities to evtedor.battle. MapObject and Building move from battle.maps to battle.entities. Nothing about Tank's logic needs to change. Only the names it uses to reach these types do.

One option would be to keep the old names alive with using aliases at the top of the file, or with forwarding types in the old namespaces. I'd rather not. Every reference in this file is written as a full global:: path with no using for these namespaces. Adding aliases would mix two styles and leave stale namespaces for the next reader to trip over. Rewriting each reference to its new full path matches the rest of the file and is mechanical.

A few spots need care even though the edit is simple. The `as Building` cast must name the new entities.Building. If it named a different type, it would quietly return null, and every building would be skipped with no compile error. The INACTIVE check compares by reference against the enum value, so it has to point at the relocated evtedor.battle.UnitState. Otherwise it either fails to compile or compares against the wrong object. The dispatch hash 121853568 is keyed on the method name damageUnits, which is unchanged, so that constant stays as it is. Only the cast inside that case changes. The typed local holding State.instance.attackers must match whatever type that field now has, probably the relocated UnitCollection.

Other files have already had the same treatment. Shotgunner has the identical constructor signature, a damageUnits taking a UnitCollection, and a closure over maps.BVHNode, which needs a look to see where BVHNode now lives. MachineGunner and the Unit explosion closures also use UnitDef, UnitStats, Building and UnitState, and already use the new paths. Any remaining callers that build a Tank or call damageUnits should be checked for the old names too.

A test should show that behaviour is unchanged. Build a Tank from a UnitDef and UnitStats under the new namespaces. Fire damageUnits at units placed exactly at damageRangeSq, just inside it and just outside it. Confirm the unit at the boundary is included and the one beyond it is not. Confirm that dead units and INACTIVE units are excluded. Call damageUnits through the dynamic hash path to confirm the new cast works. Finally, check that a live Building in range is still recognised rather than dropped by the `as` cast.